The browse errors control lays out wrongly when its designer resources supply only texts. The error text box, exception label and error buttons get no docking, sizes or positions, so the panel is unusable. It should show the layout it was designed with.

Right now the BrowseErrorsControl constructor calls InitializeComponent and then reads its defaults, on the assumption that the resources have set the layout. The resource table holds only texts, though, so nothing docks. errorRtfPanel and errorRichTextBox don't fill their space, the rich text box stays editable with a border, the stray richTextBox1 stays visible, and the four error buttons keep whatever size and location they start with. Editing the resource file would mean rebuilding a table that doesn't carry layout. I'd rather set the intended layout in code straight after InitializeComponent, the same way the browse form now gets its layout from a helper.

The order matters. This has to run before the block that captures the designed defaults for ShouldSerialize and Reset, because otherwise those defaults would record the broken values. I'll put the four buttons in a column with a fixed step so none of them overlaps another, inside a right-docked button panel that is 80 wide. A test should check that the rich text box is read-only and fills its panel, that richTextBox1 is hidden, that the buttons sit one under another, and that Reset brings back these values.